The tree utility helpers are called through opaque names such as KXF5.zXFA, KXF5.HXFM and KXF5.fXFO. Readers of the layout code cannot tell what each call does. They should carry descriptive names so the tree-related logic can be followed and maintained.

In this file the component split calls KXF5.zXFA with the graph and a mapper that admits only edges the embedding does not mark as temporary. From how it is used, it returns an array of node lists, and components with fewer than 5 nodes are left to the flow result. Nothing at the call site says what the call computes. Because the filter keeps all non-temporary edges regardless of direction, it looks like it gathers undirected subtrees. The rename across the tree helpers gives it the name TreeAlgorithms.GetUndirectedSubtrees.

This is a pure rename, so the arguments, the edge filter and the loop over components stay exactly as they are. The same helper class is renamed in the tree layout, the substructure detection, the bundling code and the other callers. I still need to check that every remaining KXF5 reference in the project is updated so the build succeeds. No behaviour changes, so existing layout tests should produce identical results. A test comparing component counts before and after would confirm that.